The quarterly disability and unemployment report gives wrong totals in two cases. If I run it a second time in the same session, the yearly totals, the quarter cumulatives and the monthly employee counts are added onto the first run's numbers. If an employee's wages reach the disability limit exactly at the end of quarter 2, 3 or 4, that quarter's wages drop out of both the employee line and the company total. Each run should start clean, and wages that land exactly on the limit should count as taxable. The print-preview button should also appear next to the print button.

At the start of the calculation, the method sets limiteIncapasidad to 9000 and zeroes some per-run values: totalprevios, total, totalcompleto, and the desepleo and incapasidad pair. Its own comment says that totalincapasidad, totaldesepleo, the cumulative quarter totals and the month counters are only ever added to in this method. So they carry over. A second click reports roughly double, and the dynamic string list cadenadinamica4 keeps growing too. I want every accumulator in this method cleared at the top: totaldesepleo, totalincapasidad, the three currentquarterCumulativo fields, and empleadonumero1mes, empleadonumero2mes and empleadonumero3mes. I also want cadenadinamica4 emptied. I am dropping the desepleo and incapasidad zeroing from this block. I still need to check where those two get assigned before each use, so that dropping their separate reset here is harmless.

The boundary bug sits in quarters 2 through 4. After adding the quarter's wages, total holds the running amount compared against the limit. One branch handles crossing the limit by taking only the part below it. The "still under" branch runs only when total < 0. The existing comment admits that when the sum equals the limit exactly, neither branch runs and nothing is added. An employee who hits 9000 on the nose should have the whole quarter taxed, because none of it is above the limit. So the "still under" test becomes total <= 0.

I could have changed the partial branch to take the equality case instead. But with total at zero, the partial amount works out to the full quarter anyway, and the "fully under" branch is the one whose meaning fits. Each quarter has a second, matching condition, total with !tempporal, that feeds the company total. That one has to change the same way. Otherwise the employee line and the company total disagree. I will also check whether quarter 1 has the same strict comparison.

Separately, the setup code makes buttonP visible and positions buttonPw next to it, but never shows buttonPw. The same line pattern repeats in several forms, and I am making both visible in each of them.

Tests should cover three things. Running the report twice in a row gives identical totals and counts. An employee whose cumulative wages equal exactly 9000 at the end of quarter 2, 3 or 4 gets that full quarter in both the employee column and the company total, while temporary staff stay out of the company total. Employees just under and just over the limit keep their current results.